In the PVP rank manager, the loading board gets out of step with network traffic. Every reply decrements the loading count, including replies to requests that were sent without showing the board. When loaded and unloaded requests overlap, the board can disappear while a request that needs it is still pending, or the count can drift. Only replies to requests that actually showed the board should lower the count. Separately, building the URL query crashes when a parameter value is null. It should skip that parameter instead.

Right now the send path and the resend path, which rebuilds from m_lastRequest, call ShowLoading only when isNeedLoad or m_lastRequest.IsNeedLoad is set. HttpResponse, though, calls RemoveLoading unconditionally at the end for every reply. The doc comment on HttpResponse even admits the count drops for requests sent without the board. So ShowLoading and RemoveLoading are not paired. I could stash the flag on the request or on m_lastRequest, but m_lastRequest only holds one entry, and several requests can be in flight at once.

My plan is to keep a HashSet<HTTPRequest> of the requests that showed loading. Each path adds its new request only when it called ShowLoading, and HttpResponse calls RemoveLoading only when Remove on that set returns true. Using the request object as the key pairs each show with exactly one hide. It also guards against a second callback for the same request decrementing twice. Both paths that create requests need the add, the resend as well as the first send, and the doc comment should be updated to describe the new behaviour.

The URL builder calls parameter.Value.ToString() before checking value != null, so that check never does anything useful and a null value throws. I'll make value null when parameter.Value is null so the existing check skips the key. Tests should pin down three things: an unloaded reply leaves the count alone, a loaded reply lowers it exactly once, and a null parameter is dropped from the URL without throwing.